Tapping a season on the main menu should record that season and open level selection on a real level of it, falling back to a sensible series on first run. The level being browsed should also be remembered per season and series.

Right now nothing a season button can call stores GPSeason and also moves to level selection. The routine that prints season, series and level before calling DrawUI works out a level but never saves it. So browsing with nextLevel or prevLevel forgets where the player was. I'll persist that level under the season name plus the series name plus "_Level", for example SpringSniper_Level. Switching series then restores each series' own position.

The new public entry point takes a season string, so a button can pass it directly. It stores GPSeason and reuses GPSeries if set. Otherwise it falls back to series ID 0 of GameData.AllSeason[0], which assumes the first season lists the same series as the others. I'd rather call GC.OpenMenu and the existing Draw than duplicate the drawing logic. Tests should pin down the SEASON, SERIES, LEVEL and reward texts, the wraparound within unlocked levels, and the stored _Level value.